Scripts that name the Cinemachine camera component by its short name, CinemachineCamera, no longer reliably bind to Cinemachine's type, probably because another type with that name is now visible. Every camera reference (shake registration, boss rings, UI cameras) must keep binding to Cinemachine's camera so the project compiles and behaves as before.

ShakeCameraRegister caches a CinemachineCamera through a lazy property that calls GetComponent on first use, so spawn and despawn reach the same component. ShakeCamera's register and unregister methods, the boss rings, the dead-production director and several UIs all use the same short name. Once a second CinemachineCamera is in scope, the short name is probably ambiguous or binds to the wrong type. That breaks the build, or makes GetComponent and FindObjectsByType look for a component that is not the Cinemachine one.

I will spell out Unity.Cinemachine.CinemachineCamera at each use: in fields, in the cached property and its GetComponent call, and in the ShakeCamera method signatures. A per-file using alias would also work, but it is easy to leave out of one file. Renaming the other type touches code I would rather not change. Serialized fields keep the same underlying type, so references set in the Inspector should survive. Other Cinemachine types, such as CinemachineBasicMultiChannelPerlin and CinemachineCore, stay unqualified, so the Cinemachine using directives need to stay.

A test should check three things. The project compiles. A pooled object registers its camera on spawn and unregisters that same camera on despawn. The scene-wide lookup in ShakeCamera.Start still finds every active Cinemachine camera.